In 100, when a user changes a master attribute to the Simple type with no UOM type and saves, the save is refused, yet plant items' existing values for that attribute are already gone. Saving again then leaves them with empty value rows. A refused save should change nothing, so that plant item P-301 keeps its Flow value.

Today the save routine checks that a Simple-type attribute (Type "1") has a MasterPropertyUOMTypeID only after the PropID block and after isMasterPropAdd is set. That block, for an Update, probably runs the cascade that rewrites plant items' property value rows. So by the time the UOM message appears and the routine returns, the old values are already removed, and the refusal leaves nothing to keep. The fix is to move the same check earlier, next to the name check and ahead of any cascade write. It stays skipped for DBOperation.Delete. I am not adding a rollback, because a check that runs before anything is written is simpler and matches how the name is validated.

The existing test, AnAttributesTypeChangeSavedTwiceIn100KeepsItsValueRows, asserts the old result of two freshly made rows. It now has to assert one row for P-301 and that its value is still "41.5". I will also update the summary to match.